The client-side code-list readers no longer build against the current interface. The filter enums for these lists, such as FilterWflcstp, now name their members after the database columns (for example stav_pis, stav_pis_txt and k_v). The client classes still refer to the old PascalCase names (StavPis, StavPisTxt, KV). One of the imported namespaces, Telvovio.General.ApplicationClient.GAppLogicProvider, is no longer declared anywhere. The client code should compile against the interface as it stands now, and filtering by state, text, validity flag and "undetermined" should keep working as before.

In this reader, GetFilters builds an array of GFilter<FilterWflcstp> entries. One filters on the state code, one on its text, one on the k_v validity flag. The last entry depends on FilterNeurceno: when it is set, it adds a "state different from 0" condition, and otherwise it adds a bare stav_pis filter. The single-record read does the same kind of lookup by calling ReadDbDataFiltered with a filter on the state column, cast to GBaseFilter<IGDbType>, and then hands the table to SetValidData. Every one of these spots names an enum member that the interface no longer exposes under that name. The file header also imports a namespace that nothing declares. Either problem on its own stops the build.

The fix follows the renaming in the interface. Each member becomes its snake_case column name: StavPis becomes stav_pis, StavPisTxt becomes stav_pis_txt, and KV becomes k_v. I could instead add aliases on the enum to keep the old names working. I won't, because the sibling readers (Wflctys, Wflctob, Srvckta, Ekoctyb, Ekoctku) are being moved to the same column-style names. Keeping one convention across all of them is worth more than keeping the old spellings. For the dead using, I'll comment it out with a short note rather than delete it. That keeps the change visible if the namespace comes back. Nothing can still resolve from it, so the other usings are likely enough; the compiler will tell me.

Only identifiers change here. The operator stays OperatorEnum.Different, the comparison value stays GInt16(0), and the filter order stays the same. The FilterNeurceno branches must still point at the same column as the first filter, so I'll check that both arms use stav_pis. The typed FilterStavPis, FilterStavPisTxt and FilterKV properties keep their names, since they are part of the client's public surface.

Tests should pin down a few things. GetFilters must return four filters in the same order. When FilterNeurceno is set, the last one must target stav_pis with the "different" operator and 0. A read by key must filter on stav_pis and mark the data valid. The other renamed readers and any remaining consumers of these enums still need a look.